In the snapshot code that appends a centered, scaled image paragraph to a rich-edit document, the local variable for the appended paragraph is named `p`, which is cryptic. I'd like a descriptive name so the block reads clearly for future maintainers. Behavior must stay identical.

The block initializes the document through `RichEditHelper.InitializeDocument` and appends a paragraph. It inserts an image from `imageStream` at that paragraph's `Range.Start` and scales it with `RichEditHelper.ScaleImage` using 0.9 as the max height factor. It then centers the paragraph through `BeginUpdateParagraphs`/`EndUpdateParagraphs`. The variable holding the paragraph is `p`, and the surrounding comment already calls it "the newly appended paragraph". A one-letter name makes `p.Range` harder to scan next to `props` and `image`.

I rename `p` to `paragraph` at its declaration and its two uses: the image insert position and the range passed to `BeginUpdateParagraphs`. I keep `props` and `image` as they are to keep the edit narrow. The variable is a local inside this method, so nothing else in the project refers to it. No test needs to change. Existing snapshot output should still show a centered image, capped at 90% of the printable height.